Reading a credit note fails or yields nonsense when common parts of the document arrive without their optional children. The main cases: a supplier legal entity with no CompanyID, a customer country given only as an identification code, a delivery with no ActualDeliveryDate, and a lot identification with no expiry date. In these cases the credit note should still be read successfully. Missing values should come back as empty strings, and a country given only by its code should come back as that code (for example "IS"). Valid UBL from real senders must not be rejected, and invoices should behave the same way.

Today the credit note reader assumes that once a parent element is present, its children are too. For the supplier's legal company id it checks GetPartyLegalEntityCount() > 0 and then tests PartyLegalEntityList.Count > 0 again before reading GetPartyLegalEntity(0).CompanyID.Value. The inner test repeats the outer one and never asks whether CompanyID itself exists. A PartyLegalEntity that carries only a RegistrationName is legal UBL. For it, reading CompanyID.Value probably fails, and the surrounding catch turns that into "Error reading supplier party Legal company id", so the whole read fails. The right guard is CompanyIDSet on entity 0. The outer count check stays, because it is what makes GetPartyLegalEntity(0) valid.

The customer country has the same shape of problem. The code checks CountrySet and then reads Country.Name.Value. Many senders give only cac:Country/cbc:IdentificationCode, which is arguably the more usual form. I want the name when NameSet is true and the identification code otherwise. I choose that over returning an empty string because an empty country throws away information the document actually carries. Downstream consumers get something meaningful either way. When CountrySet is false the result stays "".

The dates are a quieter failure. ActualDeliveryDate and LotIdentification.ExpiryDate are DateTime values converted to seconds since the Unix epoch. When the element is absent, the getter probably returns a default DateTime instead of throwing, so the reader emits a large, meaningless epoch number rather than nothing. I'll use ActualDeliveryDateSet and ExpiryDateSet to return "" when the element is missing. I'll leave the conversion itself untouched, including dividing by 1000d and calling ToString(). The invoice reader formats its number differently, and harmonising the two formats is a separate question from handling absence.

The same holes exist in the invoice reader: the legal company id check, the country name, and the actual delivery date. It also reads the supplier Person's FirstName after checking only PersonList.Count, which likewise needs a FirstNameSet guard. Those should get the same treatment so that both document types behave alike. The payment due date on invoices probably needs similar handling too, and it still needs a look. Separately, the order reader tests SellerSupplierPartySet before dereferencing SellerSupplierParty.Party. Testing SellerSupplierParty.PartySet is closer to what the code actually uses, so I'll adjust that as well.

Edge cases: a legal entity list that is present but empty is still covered by the outer count check. A country element with a name keeps returning the name exactly as before, so existing outputs don't change for documents that were already read correctly. A delivery element without a date now yields "" instead of a fabricated timestamp. Its location and the rest of its data continue to be read under the existing DeliveryLocationSet branch.

A test should start from the sample invoice and credit note and strip the optional children. For the invoice, it removes the CompanyID, the country Name, the ActualDeliveryDate and the PaymentDueDate. It asserts a successful response, then an empty legal company id, a country of "IS", an empty actual delivery date and an empty pay due date. For the credit note, it replaces CompanyID with a RegistrationName so the legal entity still exists, and replaces the country Name with IdentificationCode IS. It also removes ActualDeliveryDate. The asserts are success plus ("", "IS", ""). That pins down both the "parent present, child absent" path and the identification-code fallback.